Dummy machines can still show up as physical candidates when the part that finds target groups and servers lists pooled machines, running servers and the shared pool. Real machines may also be dropped by mistake. The dummy check is meant to exclude machines whose sub type marks them as dummies, but it does not reliably do that today. Dummy machines should never be offered or locked as candidates, and ordinary machines should not be skipped. The file should also keep compiling cleanly while model type names are being tidied across the Parts namespace.

In all three candidate loops (the pool listing, the running-server listing and the shared-pool listing) the dummy test masks `MachineSubType.DummyMachine` against `ManagedSubStatus` rather than against `MachineSubType`. Those are separate flag sets. The test is therefore probably reading an unrelated status bit. A real dummy can slip through, and a normal machine whose sub-status happens to carry a matching bit value can be skipped. The neighbouring Vms test in the same conditions already reads `findMachine.MachineSubType`, which makes it clear which field the dummy test should use. The fix is to mask against `MachineSubType` in each of the three places. I am not adding a helper for this. Each loop pairs the dummy test with a different rule: the pool and shared-pool loops also skip Vms, while the running-server loop keeps VM servers on purpose. Those rules stay as they are.

Other files in the Parts namespace are being adjusted to avoid model type name clashes: enum references are rewritten and using aliases are added inside the namespace. This file needs the same treatment for `DiskController` and `DiskVolume`, which probably resolve ambiguously without aliases pointing to `ZenvoNor.Model`. I still need to confirm that every other reference in the file resolves the way it did before.

Tests should cover each of the three enumerations. A machine whose `MachineSubType` has the DummyMachine bit must be excluded. A machine with a clear sub type but a `ManagedSubStatus` value sharing that bit must be kept. A Vms machine must be dropped from the pool and shared-pool listings but kept among running servers.